The coin store's package bonus is currently shown as one combined label, for example "+400%". Some games, such as SlotsVacation, express the bonus as a multiplier ("X 500%"). The symbol and the percentage should be separate, readable fields so that each game's format can be checked and displayed correctly.

Today the store test reads the package bonus as the single text "Bonus: +400%", so the sign and the number are joined in one field. That fits the game covered by the existing assertion. It does not fit a game whose package shows a multiplier. For SlotsVacation the package is 15,000,000 coins with a 500% bonus, giving a 75,000,000 total, and it uses "X" rather than "+". I am splitting the symbol into its own Symbol field and leaving Bonus as the bare percentage. Widening the combined string to allow other prefixes would still leave the two parts stuck together.

The existing store assertions change to expect "Symbol: +" and "Bonus: 400%". I am also adding a SlotsVacation test, run through Domain.Run like its neighbours. It collects the gift box, taps the top bar's Buy button, waits, and then checks for "Symbol: X", "Bonus: 500%" and the "Total: 75,000,000 coins" line. That pins the multiplier symbol, the unprefixed percentage and the total.